In `GetStageBlockList`, the parameter is named `StageInfo`, which is the same name as the `StageInfo` type used inside the method. That makes the code confusing to read and to maintain. The parameter should get a distinct name, and the method's behavior must stay exactly as it is.

The method takes a `StageListInfo` but calls the parameter `StageInfo`. Inside the loop the same name is also used as a type, for `List<StageInfo>` and the local `StageInfo info`. It compiles, but a reader has to keep working out whether `StageInfo.DiffcultyList` means the argument or some static member of the type. I want the parameter named after its own type, so `stageListInfo`, in lower camel case like the field `findResult` and the local `list`.

This is a pure rename with no change in logic. Every place that reads `DiffcultyList` now reads it from `stageListInfo`: the loop bound, the `> 0` check and the inner count. The type references stay as they are. Callers pass the argument by position, probably, so they need no edits. It is still worth searching for any named-argument calls that use `StageInfo:`. A test only needs to confirm that the number of rings drawn per difficulty still matches `DiffcultyList`.